Looking up a button by device name and button path always fails with an InvalidCastException. The COM call returns a COM button object, not our managed button type. GetButton should return a usable button carrying the name, short name and path name, or null when nothing is found.

Right now GetButton invokes "FindButton" through InvokeMember on the COM object and casts the result directly to IRCButton. The COM layer hands back its own button object, never our managed IRCButton, so the cast throws every time. The method cannot return anything useful.

GetConfig already copies COM attributes into models through getProperty. I'll follow that pattern. I'll build a new IRCButton and fill Name, ShortName and PathName from the COM object, stripping single quotes the same way. Trying to make COM return our type isn't an option, and reusing getProperty keeps the two paths consistent. If FindButton returns null, I return null instead of dereferencing it. If a property comes back null, Replace would throw; I should probably check whether GetConfig guards against that. A test should check that a found button has all three fields populated without quotes, and that a missing button yields null.